Validation errors in the edit validators are tagged inconsistently. The same "Primary column cannot be empty" and "Already have entry" messages come out as Value in one validator and Database in another. These are user input mistakes and should be categorized as such, so the UI can report them consistently.

In this validator, the primary-column check trims the value and rejects it when empty. It then rejects a code whose composed check string is already in _uniqueness. Both cases report through messages.Add with ErrorCategory.Value. Sibling validators raise identical messages under ErrorCategory.Database, and others use Empty or ColumnMissing for plain input problems. The category says nothing reliable about the cause. Both of these failures come from what the user typed, so I am moving them to ErrorCategory.IncorrectInput, which is one of the categories the rest of the edit validators are also being switched to.

Only the category argument changes. The message text, the null return and the acceptance of unchanged codes stay as they are. The known gap also stays: new entries in one session are not checked against each other. Other files move to IncorrectInput or IncorrectTables, so any remaining uses of the old enum members probably need a look before they can be dropped. A test should confirm that an empty or whitespace primary value and a duplicate code each produce exactly one message tagged IncorrectInput and return null.